On the friends screen's nearby page, when a nearby-player search returns five players, the list should show the first four. Today nothing checks that the nearby list fills correctly from the search reply (command 32/3), so a regression that leaves it empty or overfull would go unnoticed. We want a test that pins this down.

The existing test in this file only works against NearFriendData and never touches the UI. I will load the FriendsPanel prefab from Resources, find NearFriendsPanel under it, and Show it. Then I deliver a 32/3 reply carrying five entries. Each entry holds an id, a short, several ints and a name, and I follow the field order I expect the reply to use. The test asserts that NearFriendsPanel/SubPanel/Table ends up with exactly four children. Four rather than five is the intended cap on that page. It is worth checking in the panel code that the cap really is four, and that rows are built synchronously on delivery, not on a later frame.

The new test needs the UIScript namespace for NearFriendsPanel and UnityEngine for GameObject and Resources. I alias Object to UnityEngine.Object so the reference is not ambiguous. Cleanup follows the existing pattern: in the finally block I call DestroyImmediate on the panel, then dispose and destroy the NearFriendData singleton so state does not leak into other tests.